The ragdoll component that sets up and toggles character physics puts most of its guards on one line: single-line `if` statements with no braces, and comma-joined declarations of two collider variables followed by several assignments on one line. This does not match the braced, one-statement-per-line style used elsewhere in the character scripts. It makes the code harder to scan and to diff, and it invites mistakes when someone later adds a second statement under a guard. The file should follow the project's brace style everywhere, with behaviour exactly unchanged.

Right now the ragdoll component uses early-return and early-continue guards written inline. Examples are `if (m_Animator == null) return;` in SetBoneRotation, FistColOFF and HeadRB_ONOFF, and `if (rb == null) rb = bone.gameObject.AddComponent<Rigidbody>();` in the rigidbody copy loop. The same pattern shows up in the enable and disable toggles of the ragdoll on/off paths, in ResetTransform, ResetRootPosition and ZeroHipTransform, and in the recursive FindBone. CopyCollider is the densest spot. Each branch declares `f` and `c` in one comma-separated statement, for example `CapsuleCollider f = (CapsuleCollider)from, c = to.AddComponent<CapsuleCollider>();`, and then sets center, radius, height and direction on a single line.

Nothing here is broken at runtime. The need is consistency and maintainability. A braceless `if` is a trap: the next person who adds a line under `if (m_CapsuleCollider != null)` expecting it to be guarded gets an unguarded statement. The comma declaration in CopyCollider also hides the `AddComponent` side effect in the middle of a declaration. I'm making the same change in CharacterStatus at the same time, to its bone-transform lookups, SetMuteki and the clone-copy block, so the character scripts end up uniform.

I could run a formatter over the whole file. But I want to touch only the guard statements and the CopyCollider declarations, and leave the surrounding structure, comments and blocks that already use braces exactly as they are. That keeps the review small and makes it obvious that no logic moved. So the rule is mechanical. Every single-statement `if` body gets wrapped in braces on its own lines. Every comma-joined declaration becomes two declarations. Every run of semicolon-separated assignments becomes one assignment per line.

The edge cases are about keeping meaning exactly. In CopyCollider, splitting `f` and `c` must keep the order: the cast of `from` comes first, then `AddComponent`. That order doesn't really matter here, but I'll keep it anyway. The early `return` when `from` is null or `to` already has a Collider must stay first, so no duplicate collider gets added. In IsBone, the `b.ToString() != "LastBone"` check and the animator lookup stay combined in one condition inside the loop. Only the `return true` gets braces. In the reset path, the kinematic, capsule and animator toggles keep their order: rigidbody first, then capsule collider, then animator. In Awake-style setup, the `ShoulderR_T` fallback stays nested inside the `m_Animator != null` block, and the hips fallback to `transform` stays outside it.

No other code depends on formatting, so callers such as RagdollChara users in CharacterStatus need no change. I should still check that no conditional-compilation regions or serialized field names are affected. None of the edits rename anything.

Tests can't tell braces apart, so the point is to pin down behaviour that stays the same. A play-mode test should turn the ragdoll on and check that the animator and capsule collider are disabled and the bone bodies go non-kinematic. Turning it back off should restore the initial pose. Copying from a source hierarchy with capsule, box and sphere colliders should give matching center, radius, height, direction and size values, and copying again should not add second colliders. HeadRB_ONOFF should flip the head rigidbody's kinematic flag and the collider's enabled state in opposite directions.